The states group CSV import/export definition no longer fits the shared Modbus model. It uses the old read-style memory space names, such as ReadCoils and ReadInputRegisters, and takes its localized strings from the client UI's resource class. The rest of the Modbus code now uses one set of memory space names and one shared resource class. This definition should use those too, so the client builds and stays consistent. Existing CSV files must import and export exactly as before: same column texts, same default names, and input registers when the memory space column is missing.

Right now this definition class gets its `Resources` through a using directive for `ch.AlraBex.Lantaria.Modbus.Client.UI.Properties`. It builds two static patterns from it. `STATES_GROUP_DEFAULT_NAME_PATTERN` and `STATE_ENTITY_DEFAULT_NAME_PATTERN` both start from `Multi_Name_Pattern`. Each puts its own base name in place of `BaseName_Keyword`, then turns `InternalIndex_Keyword` into `BaseName_Keyword`. The memory space column maps `ModbusMemorySpace.ReadCoils`, `ReadDiscreteInputs`, `ReadHoldingRegisters` and `ReadInputRegisters` to the `MODBUS_MEMORY_SPACE_READ_*` strings. When the column is absent it falls back to `ReadInputRegisters`.

The problem is that `ModbusMemorySpace` is being given one naming across the codebase. The common Modbus configuration mapping and the data entity's shift and validation logic now use `CoilDiscretes`, `InputDiscretes`, `HoldingRegisters` and `InputRegisters`. The `Read*` names that this file uses will not exist, so I have to move it onto the new members. Strings are moving the same way. Sibling files, including the states group importer's uniqueness check, now reach `ch.AlraBex.Lantaria.Properties.Resources` directly. The UI properties resource probably stops being the right source for these keys.

I could add a using for `ch.AlraBex.Lantaria.Properties` and keep the short `Resources` name. I'd rather fully qualify each access, as the neighbouring files do. There may be more than one `Resources` class reachable from inside the `ch.AlraBex.Lantaria.Modbus.Client` namespace tree, and a bare name could then be ambiguous or pick the wrong one. Full qualification removes that risk and matches the convention the rest of this change uses. The cost is long lines in the two pattern initializers, which I can accept. I will drop the UI.Properties using because nothing in the file needs it any more.

The mapping must keep its meaning. Coils pair with `CoilDiscretes`, discrete inputs with `InputDiscretes`, holding registers with `HoldingRegisters`, and input registers with `InputRegisters`. The CSV-facing strings and the constant names stay untouched, so files written before still parse to the same memory space. The default for a missing column has to remain input registers, now spelled `InputRegisters`. The name patterns are only safe if the shared resource class has `Multi_Name_Pattern`, `BaseName_Keyword`, `InternalIndex_Keyword`, `MODBUS_STATES_GROUP_BaseName` and `MODBUS_STATE_ENTITY_BaseName`, with the same values as before. A missing key breaks the build. A key with a different value silently changes the generated default names, so I still need to compare those entries. These fields are static readonly, so a wrong value would affect every import in the process.

Other places also need a look. The states group importer switches its uniqueness-message resource in the same way. Anything else in the client that still names `Read*` members or the UI `Resources` for these keys will need the same treatment. I should search for remaining references before building.

Tests should pin down the behaviour that must not drift. Each of the four memory space strings should parse to the matching new enum member and write back out to the same string. A CSV without the memory space column should yield `InputRegisters`. Both default name patterns should equal the values produced before, given the resource texts. A round trip of an existing states group file should produce identical output.